Two checkout bugs need fixing. When "redeem loyalty" is ticked, the on-screen total always takes off the configured full redemption value, even when the customer's points are too few to redeem anything. That makes the preview differ from what the sale charges. Also, after a completed sale the screen's transaction id resets to zero, so refund and void have no transaction to act on.

Recalculate currently adds _options.LoyaltyRedeemValue to the discount whenever RedeemLoyalty is on. But the loyalty evaluation already works out a per-customer `redeem` dollar figure for the summary text ("redeem {redeem:C}"). The sale itself probably applies that figure, which is nothing below the points threshold. So a customer without enough points sees a discount on screen that the completed sale never gives. I'll keep the evaluated `redeem` in a private field when loyalty is loaded and use it in Recalculate instead of the option constant. The preview and the sale then agree, and a customer under the threshold gets zero. The existing comment says loyalty is evaluated before Recalculate runs, so the field is populated in time. Before a ticket loads, the field's default of zero adds nothing. A test should use a customer below the threshold with redeem ticked and assert the preview total equals the charged total.

Second, after a successful completion the view model sets TransactionId to 0. Refund and void then have nothing to target. The scan result now carries the transaction id the sale wrote, so I'll assign result.TransactionId instead. Failures still return 0 through the default. A test should complete a sale and check that TransactionId matches the stored CheckoutTransaction for that turn.